A few spots in the universal display block entity carry explicit casts that add noise without doing anything. Two places cast a size value to ISize3 before building a Cuboidf, and the placement sound call casts the player's entity to Entity. Please drop these redundant casts so the placement and preview code reads cleanly. Behaviour should stay exactly as it is.

In the doublestack preview check, the phantom box is built with `new Cuboidf((ISize3)dattr.Size)`. In the placement path, the overlap box is built with `new Cuboidf((ISize3)roted)`. When a placement succeeds, `PlaySoundAt` receives `(Entity)byPlayer.Entity`. None of these conversions looks needed. The sizes are probably already a type that the Cuboidf constructor taking an ISize3 accepts by implicit conversion. `byPlayer.Entity` is probably already an Entity or a subtype of it. The casts only obscure which overload is meant.

The one real risk is overload resolution. If Cuboidf or PlaySoundAt has a second overload that the bare argument could match, removing the cast could quietly pick a different constructor or a different sound method. So before dropping each cast I want to confirm that the argument types resolve to the same overload as before. That means checking the declared type of `dattr.Size` and `roted`, and the listed Cuboidf constructors. The compiler will flag any ambiguity, so a clean build is the main check. Beyond that, existing behaviour around collision detection (`GetCollidingSlotId`) and the placement sound should be unchanged. No other code needs to change.